In the professional track, audio clips do not go through the same edit paths as the other clip kinds. A trim or move of an audio clip runs a bare edit on the track logic, while animation clips already go through the effect track trim and move operations. A change to an audio clip's audio properties also goes through a generic property edit, not the media layer's audio setter. Audio editing should share those paths so that trims, moves and property changes undo, redo and notify the view the same way for every clip.

Right now AudioOper's AudioTrim and AudioMove wrap raw lambdas (l.Trim and l.Move) in ProEdit.Edit. AudioEdit calls ProEdit.Property with l.SetAudio and ignores srcPropertiesModel altogether. The text and media opers have the same inline trim and move lambdas. AnimationOper already calls EffectOper.TrimTrackEffect, so one shared trim path already exists. The cause is duplication. Each oper builds its own edit command, so any fix to how a trim or move is recorded, undone or notified reaches only some clip types.

I plan to send AudioTrim and AudioMove to EffectOper.TrimTrackEffect and EffectOper.MoveTrackEffect with the same arguments, and to do the same in the text and media opers. AudioEdit goes to MedisOper.SetClipAudioProperties, which takes both the source and the changed models, so the source values are available to it. I still need to check that SetClipAudioProperties handles a null clipContent the way the old clipContent?.ID guard did. I also need to check that the effect move is fine for clips on the main track, since MainTrackTextMove keeps its own ProEdit.MoveMedia path. That requires the Effect and Media namespace imports here. SetAudioSpeedReverse stays on ProEdit. In AnimationOper, location/scale goes the other way, to the main track's LocationScale, to match the text and media opers.

A shared test base with a history, a notify sink and a new project makes this testable. The tests should add an audio clip, trim it and move it across tracks, then check the clip's position and length. They should then undo and redo, and confirm that the view events fire. An audio property edit should also round-trip through undo.